The starting run's economy and pacing feel flat. Every enemy drops the same 2 gold, so the tougher enemy is not worth more than the quick one. Shop prices are high compared to what a floor pays out. Every wave spawns at the room's edge, with nothing late in the floor to keep pressure on the hero.

I want the tougher enemy to pay more gold, items to cost less, and a late wave near the end of each floor. The sword should also get a small tweak. The doc comments should describe the real numbers and layout.

Right now `Enemy` takes health, damage, speed and experience, but its gold drop is fixed. It always drops, with a range of exactly 2 to 2, for both the melee and the ranged succubus. Killing the 12-health enemy therefore pays the same as killing the 6-health one. The cleanest fix is a gold argument on `Enemy` that feeds both ends of the `IntRange`, next to how experience already works. I would rather do that than add a second hardcoded branch by enemy id. It keeps all of an enemy's tuning on its one registration line. The values are 4 gold for the quick enemy and 6 for the tough one. The drop chance stays at 1.

The waves are built by `Wave`, which hardcodes `SpawnLocationMode.MapEdge` for every enemy config. A scattered wave needs the location mode passed in per wave. Adding it as a parameter before the `params` tuple array keeps the call sites readable, and every call now says where its enemies appear. The per-floor schedule becomes as follows. At time 0, 2 + floor quick enemies arrive over 4 seconds. At 6 seconds, two quick enemies and one tough one arrive over 6 seconds. At 15 seconds, three tough ones arrive over 1 second via `MapScatter`. The floor index looks zero-based, since the comment says two quick enemies on the first floor and three on the second. I should confirm that against the loop. The comment also claims the last wave is still arriving when `FloorDuration` runs out. I need to check `FloorDuration`'s actual value before writing that.

The shop prices drop: the sword from 10 to 8, the bow from 12 to 10, the ring from 8 to 6 and the amulet from 14 to 12. The sword's second float also goes from 1 to 0.8. I think that is its attack interval, but I'll read `Weapon`'s signature to be sure it isn't damage. The items comment quotes prices of 20 for the bow and 24 for the amulet, which is double their arguments. That probably reflects a rarity multiplier on Rare items elsewhere in the shop code. I have to verify that multiplier exists before putting those figures in the comment. If it doesn't, the comment should say 10 and 12.

Rough payout, assuming every enemy dies: the first floor gives 4 quick kills for 16 gold and 4 tough kills for 24. That is more than the old 16 from eight enemies at 2 each, and it comes with cheaper items. The 15-second wave may not be cleared in time, though, so the real income per floor is lower and depends on how fast the player is. That is intended pressure, not a guarantee of extra gold.

Several doc comments need updating to match. The class summary and the floors comment currently mention "a crate and a spike trap". The new text says spike traps in the corners, plus a chest and a crate. I should check that the map-building code in `RegisterFloors` actually places those. The comment should follow the code, not the other way round. The enemies, items and `Wave` comments also get the new numbers and the choice between edge and scattered spawning.

A test should pin down the following. Each enemy's gold range should be min equal to max, at 4 and 6, with chance 1. Each floor should have three waves, at start times 0, 6 and 15, with the stated counts and durations. The first two waves should spawn at the map edge and the third scattered. The four items should register at their new base prices. The sword's changed stat should read 0.8.